The protocol serializers no longer build. Wherever they write a varint field header or read a packed list of varints, they name the wire type `WireType.Varint`. The protobuf-net version the project references does not accept that name, so compilation fails. This affects the weapon request and response messages and several other message files in the same namespace. I want these serializers to compile again against the library we ship, and to write and read exactly the same bytes as before. Until then, no client build can send or receive these messages.

Every serializer in this file starts a varint field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls `WriteInt64`, `WriteInt32` or `WriteBoolean`. That covers `weaponKeyId`, `weaponId`, `isLock`, the `ChatChannel` field, `targetPlayerId`, `heroId`, `offWeaponKeyId`, `isShowTip`, and each element of `consumeWeaponKeyId`. The packed branch of the `WeaponUpgradeRequest` reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Each of these references fails to compile. The same pattern appears in the enum writers, the rank and id-list writers, `EffectElement`, and the glory-occupy messages in other files. The whole namespace has to be fixed together, or the build still fails.

The cause is the enum member name. The surrounding API, with static `ProtoWriter` methods, `SubItemToken`, `StartSubItem`/`EndSubItem` and `TypeModel.ThrowUnexpectedSubtype`, is the style of the protobuf-net version we reference. That version probably spells wire type zero as `WireType.Variant` rather than `Varint`. The code elsewhere already uses `WireType.String` and `reader.WireType` from the same enum, so only this one member name is wrong.

I could instead upgrade protobuf-net to a release that has `Varint`. However, that would probably pull in API changes to the writer and reader calls this code depends on, which is a much larger and riskier change than a rename. I could also add a local constant or alias, but that leaves a misleading name scattered through serialization code and hides which library member is really used. Renaming to `WireType.Variant` at every call site is the smallest change and keeps the code in line with the library's own vocabulary.

The wire format must not move. The comments spell out the bytes: `Hero_Atk` goes out as 08 04, ids [7, 9] become 10 07 10 09, and a uid list [1, 2] becomes 08 01 08 02. All of these assume wire type 0 in the low three bits of the tag. `Variant` has to mean that same wire type, so the output stays identical. Nothing else in the logic changes:
- `weaponKeyId`, `heroId` and `isLock` are still always written.
- `isShowTip`, `targetPlayerId` and `offWeaponKeyId` are still skipped when false or zero.
- Enum fields still throw for unmapped members after the header is already written.
- `AppendExtensionData` still comes last.

I also need to replace the member in the `HasSubValue` calls in every packed reader, not just in the writers. A missed reader would leave the build still failing, even if every writer compiled.

For tests, the first check is simply that the namespace builds. Beyond that, I want byte-level checks that pin the encoding:
- A `WeaponSellLockRequest` with `isLock` false still emits field 2.
- A `WeaponTakeOffRequest` with `isShowTip` false omits field 3.
- A negative `weaponKeyId` takes ten bytes.
- The rank-type example still encodes as 08 04.

I also want round trips of `WeaponUpgradeRequest` in both unpacked and packed form for `consumeWeaponKeyId`, which exercises the `HasSubValue` loop. The packed round trip should include an empty packed block, which must add no ids.